In battle view, zooming back out from the near camera does not move the camera back from the near framing to the normal one. Separately, the skill-target lookups for a troop pick the wrong boats on both the defend and attack sides. The zoom-out should return smoothly to the normal view, and skill effects should land on the right boats of the given troop.

When the camera state is Near and the toggle fires, the code sets m_cameraState to NearToNormal and restores troops, text and battle objects. But m_CameraFrom and m_CameraTo keep the values from the earlier zoom-in, which probably run from the normal framing to the near one. The transition code probably interpolates from m_CameraFrom to m_CameraTo, so zooming out replays the zoom-in path instead of going back. The simplest fix is to swap the two CameraPara values inside the Near case before the transition starts, so the same interpolation runs in reverse. Rebuilding the parameters from scratch would be more work. I still need to check that the transition code really reads these fields in that order.

In the target lookups, DefendList filters on m_boatType == 3 and AttackList on m_boatType == 1. Those values look off by one: the boats meant here are type 4 on the defend side and type 2 on the attack side. I will change only those constants and leave the m_troopID and m_posIndex / SkillTargetIndexs handling alone. A test should check two things. A zoom in followed by a zoom out should end at the starting camera pose. A skill aimed at a troop should pick only that troop's type-4 defending boats or type-2 attacking boats.